KitchenItem's Init builds its screen rectangle with the same code as Reset, so the two can drift apart. Reset and DeInit are also left open to overriding without an apparent need. Item placement should live in one place, and these lifecycle steps should be fixed.

Right now Init builds m_rect as a new ScreenRect(m_position, m_size, false) and calls ConvertToScreen on it. Reset does exactly the same thing. Any change to how an item is placed therefore has to be made twice. I'll have Init call Reset instead. The order is safe: Reset only touches m_rect, and it runs before m_highLight and m_active are set, just as the inline code does now.

Reset and DeInit are currently virtual. I'll make them plain methods. That keeps the placement and the m_active guard in DeInit the same for every kitchen item. It matches how the achievement base class is being tightened, where Init, DeInit, EndGame and OnLanguageChange stop being virtual. Keeping them virtual would leave subclasses free to skip these steps. In C#, an override of a method that is no longer virtual does not compile, so I still need to check every subclass of KitchenItem and fold any Reset or DeInit override into the base class or into its callers.

A test should check two things: right after Init, m_rect matches what a separate Reset call produces, and Reset rebuilds the rectangle for a new screen size.